An image allocated with zero width or height forgets what it was created as: it always reports one channel and the default 8-bit type, whatever type and channel count were requested. So an empty three-channel or binary image cannot be told apart from an empty 8-bit gray image, and copying, comparing or serializing one changes what it is. Comparing binary images is also unreliable: two images that differ in their leftmost pixels can be reported as equal. Empty images should keep their requested type and channel count, and binary image comparison should notice every pixel difference.

Today the allocation routine checks size, channel count and option, and when either dimension is zero it releases the image and leaves no root handle. Without a root, `GetChannel` falls back to 1 and `GetImageType` falls back to `ImageType.UC8`. The requested type and channel count are never stored anywhere, so they are lost. Everything built on these getters sees a one-channel UC8 image: depth via `CalcDepth`, the inequality check, and probably the new serialization of `CFviImage`, which writes the size and per-channel data and rebuilds from them.

I want the image struct to keep the requested type and channel count, recorded during allocation once the parameter checks have passed. The getters keep asking the root first and use the stored values only when there is no root. I could instead keep a tiny placeholder root for empty images. But the code treats `Root == IntPtr.Zero` as the meaning of "empty" in many places, such as the early return in the comparison and the size getters returning 0, so storing two plain ints is much less invasive. A stored value of zero means "never set". In that case the old UC8 and one-channel defaults still apply, which keeps default-constructed images behaving as before. This does assume no real `ImageType` value is 0, and I should confirm that. I also need to check whether `ReleaseImage` or other release paths should clear these fields. Otherwise an image emptied some other way may report the type it last had, which is probably acceptable but should be a deliberate choice.

The binary comparison has a separate bug. It compares `(bpp * width + 7) / 8` bytes per line. Binary lines are stored in 32-bit words with the most significant bit first, which the native test expecting 0x18000000 for pixels 35 and 36 confirms. On a little-endian machine the first pixels of a word therefore sit in its last byte in memory. Comparing a byte-rounded prefix can skip exactly those bytes for narrow widths. For BIN I will compare whole words, `(width + 31) / 32 * 4` bytes. That may include padding bits past the width. As long as allocation and clearing zero the padding this is fine, but I should check that nothing leaves garbage there.

Other types keep the existing byte count. Channel iteration still uses `GetChannel`, but it only runs when a root exists.

Tests should cover several cases. An empty image allocated with a non-default type and several channels reports that type, channel count and derived depth. An empty image and a default one with a different requested type compare as unequal. Two binary images narrower than 32 pixels that differ only in pixel 0 compare as unequal, while identical ones compare as equal. A serialization round trip of an empty typed image keeps its type and channels.